The weekly departmental schedule summary shows almost no scheduled hours. A shift appears under a day only if it starts exactly at midnight, so normal shifts starting at 7:00 or 9:00 are dropped. Each day's colour and the weekly totals come out wrong. Every shift should be counted on the calendar day it starts, whatever its start time. Each summary row should also say which department it belongs to, so consumers can group or filter rows without having to match them back up by employee.

Inside the seven-day loop, each day's entries are picked with StartTime >= runningDate && StartTime <= runningDate. Both bounds are the same instant, so only an entry starting exactly at runningDate matches. The comment above it admits this. runningDate is beginningOfWeek plus i days, which is normally midnight, so any shift with a real start time is silently ignored. The fix is to compare the start's calendar date for the upper bound, StartTime.Date <= runningDate. With the lower bound kept, that selects everything starting on that day. I could instead use a half-open range ending at runningDate.AddDays(1). Keeping the existing shape and only truncating one side is the smaller edit, and it reads the same in both places. It does depend on runningDate having no time part. If beginningOfWeek ever carried one, the lower bound would drop earlier shifts that day, so that assumption is worth checking.

The same predicate is duplicated in addRows. There it rebuilds dayEntries and indexes it with entryOfDay++, and it is called once per entry of lstscheduleentry, whose count is dcount. If the two filters disagreed, the index could run past the end or skip entries, so both have to change together. I'm also assuming empScheduleEntries is an in-memory list, which is probably true, since .Date wouldn't translate in a database query.

Separately, the DepartmentalScheduleSummary built per employee should get DepartmentID = departmentId, so rows carry their department.

Tests should pin down several cases. A 09:00 Tuesday shift lands on Tuesday with its hours. A midnight shift still counts. A shift at 23:30 Monday stays on Monday and does not appear on Tuesday. Summary rows carry the requested department id.